Saving a person with addresses through the XML request builder breaks in two ways. If the address grid shows the usual blank line for entering a new row, or any address cell is left empty, building the request crashes with a null-reference error. When it does not crash, the blank entry line is still sent as an extra address element. Separately, the contacts entry carries the wrong key column name for the link back to the person. Saves should include only real address rows, accept blank cells, and link contacts under the correct key name.

Both request builders walk every row in dg.Rows, the address grid taken from item["dataGridindirizzi"], and emit one element per row, named from dr.Index with an offset of 3 in the first method and 5 in the second. Each cell becomes an itemvalue. In the string branch the value comes from dc.Value.ToString(). When the grid allows adding rows it always has a trailing placeholder row whose cells are null, and cells in real rows that the user never filled in are null too. Either case throws a NullReferenceException, and the placeholder row is treated as one more address. So the comment's claim that an empty grid produces no address elements is only true when there is no placeholder.

My fix is to skip rows where dr.IsNewRow is true at the top of both loops, and to read string cells with Convert.ToString(dc.Value), which gives an empty string for null. I could turn off AllowUserToAddRows on the form instead. But that changes the UI elsewhere, and the serializer should not depend on how the grid happens to be set up. The placeholder is always the last row, so skipping it leaves no gaps in the table numbering taken from dr.Index. I will also reword the comment so it mentions the placeholder. The int32 branch stays as it is here. I still need to check whether it can meet a null as well.

Third, the contacts entry, with primarykeytype int32, auto none, and the autogenerate value linked to table1, names its key item IdAnagrafica. The contacts table probably calls that column IdAnagraficaCnt, so I will rename the item. I should confirm that column name in the schema or the consumer first. Tests should check that a grid with only the placeholder row produces no address elements. A real row with a blank cell should serialize to whatever util.normalize returns for an empty string. The contacts element should reference IdAnagraficaCnt.